Many tests repeat the same setup: publish a package at 1.0.0, refresh the view model, then look the product up. This copy-paste makes the tests noisy and brittle. The test harness should give one step that leaves a product offered in the catalog but not installed. Installing should still be one call on top of that.

Today the harness's Installed method takes an id and an optional version. It publishes the package, calls ViewModel.RefreshAsync, runs the Install action and asserts IsInstalled. Tests that need only the catalog state, or that want to drive the install themselves, cannot use it. So ChecksTheSignedFeed, InstallsAProduct, CancelsARunningDownload, the browsing test and the refused-confirmation rule test each repeat the Publish, Package and RefreshAsync lines by hand. I'll split out an Offered(id) step that publishes at 1.0.0, refreshes and returns this[id]. Installed then becomes that step plus the install.

I'm dropping the version parameter. Offered fixes 1.0.0, and none of the callers I'm updating pass a version, but I still need to check every Installed caller for one. Installed keeps its assertion on IsInstalled with ViewModel.Status as the message. Offered asserts nothing, so the refused-confirmation test can still see that nothing starts and that the journals stay empty. The existing tests, moved onto the new step, are enough to pin down that the behaviour has not changed.